The network test form's dispatch-list check ("check_PC") needs to actually query the dispatch orders (TB_TransTruckInfo) and report completion in the log. There is no paged DAL query for that check today, and no test ensures the check runs and reports "线程1[查询派车表]结束".

The network test form runs a set of optional checks on worker threads. Each check writes start and end lines into its log text box. The dispatch-list check, check_PC, should query the dispatch orders. The truck DAL already has a paged list over TB_TransTruckInfo, but it always selects "*" and takes a page and rows. The network test needs the visited/inquiry state, and probably a narrower column set. So I am adding GetVisitedListByPager. It takes a where clause, page number, row count and a select-columns string, and forwards them to CommonClass.GetListByPage with the same "PC_NO DESC" ordering. I still need to confirm that the form's PC branch calls this method with sensible columns.

For the test, I log in as admin and open Frm_TestWebService. I clear the delay, Wbs, Tcs and both V_TB_AR_Info checks so that only check_PC runs, and set spinEdit1 to 1 so there is a single thread. Then I invoke btn_Begin_Click. The test waits up to 15000 ms for "结束" to appear in textBox1. The log text is the failure message, so a timeout shows what happened. It then asserts the exact "线程1[查询派车表]结束" line, which pins both the thread numbering and the check label, and closes the form.